The update-check code in CheckUpdateMgr is hard to follow because several locals have vague names. `_temp` holds an index into the local asset list, and `_tempLength` holds a count that decides how many config lines to skip. The server info URL is also stored in a throwaway variable that is used only once. Please tidy these spots so the names say what the values mean, which makes the diffing and parsing logic easier to review and maintain. Behaviour must stay exactly the same.

The hash comparison walks the server asset names. For each name that also exists locally, it looks up the local position with `IndexOf` and stores it in `_temp`. That value indexes both `_localHash` and `_localNames` when a mismatch adds entries to `deletes` and `newers`. So `_temp` is really the local index, and I'll call it `_localIndex`. In the two name parsers, `_tempLength` is read from `_lines[i + 4]` in one and `_lines[i + 1]` in the other, then added to `i` to step past a block of lines. The comment only says it offsets by a value. My reading is that it counts the dependency lines following each entry, so `_dependCount` describes it better. I should confirm that against the config writer before I commit to the name.

The `tempInfoPath` local is built once and used only in the `WWW` constructor, so I'll pass the concatenated URL straight in. I'm only renaming here. The loop bounds, the parse offsets and the `+ "/" +` join all stay untouched, and so does the point where `_localIndex` is assigned, which is inside the `Contains` check. Moving the declaration or merging `Contains` with `IndexOf` would change structure, and that is more than this task asks for.

Because behaviour must not change, a useful test feeds fixed server and local config text through the comparison and the parsers. It should check that `deletes`, `newers` and the parsed name lists match the current output exactly, including an entry whose hash changed and an entry with dependencies to skip.